The error memory view treats only plain dongles as dongle devices, so a DoIP dongle is handled like a non-dongle there. This does not match the update view, which treats DoIP as a dongle. Both kinds of dongle should get the same dongle handling in this view.

Right now the error memory control sets mErrorMemory.IsDongleDevice only when device.Variant equals Data.Variant.Dongle. A DoIP device therefore ends up with IsDongleDevice false, and whatever the error memory view decides from that flag treats it as a non-dongle. The update date control elsewhere sets the same kind of flag, currently for DoIP only. I am widening that one to Dongle or DoIP as well, and its summary now speaks of a dongle with or without DoIP, so both views should agree. The smallest fix is to extend the comparison here to Dongle or DoIP rather than renaming the flag or reworking how variants are modelled. The rest of the device handling in this file should stay as it is.

The file also pulls in several namespaces it no longer uses. I am dropping those, including VCIConfig.Farben and VCIConfig.Utils. I am adding a Data alias for LorreLor.Data so that Data.Variant resolves cleanly. I still need to check that nothing else in this file relied on the namespaces I remove. A test should confirm that IsDongleDevice is true for both Dongle and DoIP and false for every other variant.